The console host builds its own container registrations. It finds SimpleIoc's parameterless generic Register method by reflection and calls it once for each type in Program.ViewModels. This duplicates what ViewModelLocator.Initialize is meant to do, and it depends on reflection over a third-party API. The console host should set up its view models the same way the app does, through the locator, so there is one source of truth for registration.

Right now the host setup code looks up SimpleIoc's Register overload. It selects the method named Register that has one generic argument and no parameters. It then closes that method over each type in Program.ViewModels.Values and invokes it on ioc. That is brittle, because a new overload in the library could break the First match. It also sidesteps ViewModelLocator.Initialize, which the doc comment on ViewModels already says is the place that registers these types. The comment's hedge, "once every view model is in the build", suggests the host went its own way earlier because the locator could not run yet. Calling ViewModelLocator.Initialize() directly removes the reflection and the now-unused System.Reflection using. I'll also reword the comment so it just says the locator registers the console view's view models.

One thing I still need to check is whether Initialize registers into the same container instance that ioc refers to, probably SimpleIoc.Default. I also need to confirm it is idempotent or only called once here, so a second registration doesn't throw. A test should resolve every type in Program.ViewModels from the container after host creation.